The expert editor control exposes an event named ZoomChanged, but it has nothing to do with zooming. It is raised when a command is activated and carries a command index, and the controller uses it to start "run from step." The misleading name confuses anyone reading or wiring the handlers, and it needs a doc comment just to explain it. The event should have a name that says what it signals, and every subscriber should use that name.

The editor control declares the event as a CommandIndexHandler, and its add and remove accessors forward to a backing field called commandActivated. A doc comment exists only to explain that ZoomChanged subscribers really live in commandActivated. In the controller, HandleRunFromStep is detached from ZoomChanged and then reattached later in the same block, next to ViewResized and FocusChanged, so that each handler ends up with exactly one subscription. The code itself shows that the event means "a command was activated at an index," so I am renaming it to CommandActivated to match its field and delegate type. Then the explanatory comment can go. I am keeping the delegate type and the accessor bodies as they are, so how the event is raised does not change.

A rename breaks every call site at compile time. That helps here, because the compiler will point to each leftover use of ZoomChanged. In this controller both the detach and the reattach have to change together. If only one changed, the other would still name ZoomChanged and the build would fail. Other subscribers elsewhere in the project probably still need updating too, and I should search for them. A test should check that activating a command calls HandleRunFromStep exactly once, even after the setup block runs more than once, which confirms the detach-then-attach pairing still keeps a single subscription.